Each UI test class in the test project carries its own copy of the same plumbing: the polling timer that answers modal dialogs, the wait-until loop, the reflection call into private handlers, and the raw SQL readers that turn query results into text. The copies have already drifted apart. WarehouseTests' readers take an optional connection and the others do not, and the company-setup steps differ in small ways. I want one shared set of these helpers that every test class uses, so a fix lands everywhere at once. AccountsTests should keep only what is specific to accounts.

Today AccountsTests builds its own dialog-answering machinery. It has a Pending list of form-name/action pairs and a shared WithEvents Timer, Tm. On every tick, Tm_Tick scans Application.OpenForms and, for each visible form with a created handle whose class name matches a pending entry, removes that entry and BeginInvokes the action on that form. Company clears Pending, disposes any previous timer, starts a new one at a 60 ms interval, and calls GetConnection before showing FrmMain. Alongside this sit Until, which pumps messages for up to 15000 ms and then asserts "timed out", a reflective Invoke for private instance methods, and Rows and Col, which run SQL on GSQLConnection or AccessConnection depending on DatabaseType.

VoucherTests, WarehouseTests and DialogTests hold near-identical copies of all this, and some also have Top and Job. The copies are not quite alike. WarehouseTests' Rows and Col take an optional connection, and WarehouseTests' Company does not call GetConnection while the others do. That drift is what I want to end. When every class owns the same timer logic, a change to how dialogs get answered has to be made four times, and sooner or later one class gets missed.

The plan is to take these helpers out of every test class together and have all of them call a single shared copy. I am not choosing a common base class. The classes declare their helpers as Shared and already lean on module-style calls such as TestEnv.Fresh and TestEnv.Pump, so plain shared members that can be called unqualified fit better. The shared Rows and Col need WarehouseTests' optional-connection form so that its callers keep working, and the others simply omit the argument. The setup that Company used to do inline has to happen somewhere common: clearing Pending, restarting the timer, and re-reading the engine choice with GetConnection. Doing it probably as part of a fresh start keeps each Company shorter, and it keeps a stale timer or a leftover pending action from leaking out of one test into the next.

AccountsTests keeps its own Top, which returns the last open form of the type that is Visible. The copies removed from the other classes have no visibility filter. I leave this one in place on purpose: the accounts tests rely on skipping hidden forms, and a member declared in the class will win over a same-named shared one at call sites here. Whether the shared Top should take on the Visible filter too still needs a look. Grid, Cells, Line and Num stay here because they are specific to accounts.

There are edge cases in moving the timer. With one shared timer, only one pending queue exists, so every test must begin with it empty. Otherwise an OnForm registered by a test that failed early could fire on an unrelated dialog later. Also, GetConnection must still run after TestEnv.Fresh replaces DataBase.Mdb, or Rows would read through the previous engine's connection.

To confirm the change, I run the existing AccountsTests, VoucherTests, WarehouseTests and DialogTests on both engines with no test bodies altered. Their use of OnForm, Until, Invoke, Rows and Col now resolves to the shared helpers, and they should behave as before. One test case is worth watching closely: a Warehouse query that passes its own connection to Col, since it proves the optional parameter survived the move.